The lane's SPC report section of the configuration file stores nothing today. Users cannot choose which value columns appear (count, average, STD, Cp, Cpk, min, max, rejects, reject percent, size causes), which data sets are reported, or how columns are separated in print and in text. These choices should be configurable and should persist per lane.

In this shared enum file, SPCDataSets already exists and has a LastN = 1 << 1 member. There is nothing yet to express report columns or separators. The configuration class is about to gain DataColumns, PrintColumnSeparator and TextColumnSeparator fields, so it needs those types here. I'll add an SPCColumn enum that numbers the columns, plus an SPCColumns flags enum in which bit n stands for column n. All is derived from the last member, AllSPCSizeCauses, so adding a column after it would not widen it unless All is changed too. I'm not spelling out one named flag per column. That keeps SPCColumn as the single ordering, with a small HasColumn helper that shifts by the column index. A ReportColumnSeparator enum (Space, VertLine, Tab) covers the separators. I'm also adding a static SPCReportDataSets class that re-exports the data-set constants for report code.

Ordering is the risk. Saved values depend on bit positions, so inserting a column anywhere but the end would change what stored masks mean. Whether data_columns is written as numbers or as names still needs a look at the save code. A test should pin that All has exactly one bit per column, that HasColumn matches each bit, and that None has no columns.